Searching user profiles, or reloading them, can crash the view model with a null reference. This happens when the service call succeeds but returns no profile list. The expected result is an empty user list, with no exception, so the screen keeps working.

In both places the guard is `EvaluateFault(wcfSuccessful, fault, null, Authentication) || (foundUserProfiles != null && foundUserProfiles.Any())`. Because this is an OR, the body runs whenever EvaluateFault returns true, even if foundUserProfiles is null. The body then calls `.Where(...)` or `.ToObservableCollection()` directly on foundUserProfiles, which throws. The search path has the same problem. In the reload path, `SelectedUser = UserProfiles.FirstOrDefault(...) ?? SelectedUser` then runs against whatever UserProfiles holds.

I could change the condition to require a non-null list. That would alter when resultAction runs and when the branch is taken. I would rather keep the control flow and fall back to an empty `List<UserProfileDto>` when the list is null. Then UserProfiles becomes an empty collection, and in the reload path SelectedUser keeps its previous value through the `??`. Tests should cover a successful call with a null list for both the search and the reload path. Each should assert that there is no exception, that UserProfiles is empty, and, for the reload, that resultAction still runs.